The response-wrapping middleware and the error-logging middleware compare against and assign HTTP status codes as bare integers such as 200, 204 and 500. Readers have to recall what each number means, and a mistyped literal would pass unnoticed. The task is to express these codes with the framework's named status constants everywhere the middlewares touch them. Responses, envelopes, message codes and logged status values must stay exactly as they are today, so this is a readability and consistency cleanup only.

Today the response middleware checks whether the status is not 204 and whether it equals 200 to pick between COMMON_SUCCESS and a snake-cased name built from HttpStatusCode. For a 204 it sets the status to 200 and builds a COMMON_NO_CONTENT envelope with 200. In its catch path it sets 500 and builds a COMMON_INTERNAL_SERVER_ERROR response with 500. The error-logging middleware writes 500 into errorLog.StatusCode and internalErrorLog.StatusCode. All of these are plain integers, and that is the only thing I want to change.

I'll use StatusCodes from Microsoft.AspNetCore.Http rather than casting the HttpStatusCode enum. StatusCodes fields are int constants, so they compare and assign to Response.StatusCode and pass to CreateDataResponse and CreateResponse without casts. HttpStatusCode stays where it is already used, to derive the message-code name. Since the constants hold 200, 204 and 500, behaviour is identical, including the 204-to-200 rewrite and the snake-case naming for everything else. The namespace is probably already imported because the middleware works with HttpContext, but I need to confirm the using directive in both files.

There is nothing new to design. Existing tests, if any, should still pass unchanged. A test worth having pins three cases: a 200 gives COMMON_SUCCESS, a 204 comes back as 200 with COMMON_NO_CONTENT and a null payload, and an unhandled non-AppException gives 500 with COMMON_INTERNAL_SERVER_ERROR and a logged StatusCode of 500.